When a PROFINET IO 2.0 device is updated, the I/O mappings on its submodule channels should carry over to the matching channels afterwards, not be lost. The configuration code also needs a dependable way to tell which device a connector's device is actually plugged in below, using only the connector.

Answering "which device is this connector's device plugged in below" takes two checks on ConfigManager: GetParentDevice for the parent, and CheckChildConnectorUsed to confirm that this child connector is the one the device hangs from. CheckChildConnectorUsed is becoming a static internal method on ConfigManager, so this class can call both checks without an instance. I want one small private static helper here, GetParentDeviceGuid, that returns the parent's MetaObject.ObjectGuid, or Guid.Empty when there is no parent or the connector is not the used one. A plain Guid is easy to compare and store, and callers avoid null checks on the parent object. The usings for the DeviceProfiles and ProfinetIOGeneration namespaces are probably unused after this reshuffle, so I drop them. I still need to confirm nothing in this file depends on them.

Two edge cases matter: a connector whose device has no parent, and a child connector that exists but is not the one in use. Both must give Guid.Empty. A test should cover three things: a used child connector returns the parent's ObjectGuid, an unused child connector returns Guid.Empty, and a device with no parent returns Guid.Empty.